Nothing checks that downloading class 1 from the exchange leaves the local file with the exchange's capacity, meaning the system size, station count and trunk count from items 1.1, 1.3 and 1.4. If the header kept stale local values, later edits would run against the wrong capacity. I want a test that pins this down.

The neighbouring tests open a connection with connect("secret"), log in as Configurator and confirm the version before they do anything else. I follow the same pattern. The served file at _file holds the capacity the exchange reports, and class 1's items 1.1, 1.3 and 1.4 probably correspond to the SdtFile header properties SystemSize, StationCount and TrunkCount. I open the served file read-only through SdtFile.UseStream, so it can act as the reference without being touched.

For the local side, I take a copy from copyDefaults(), open it with SdtFile.Open, and force the capacity to 64, 8 and 4. The test only proves something if these values differ from the served header, so I still need to check that the served file does not already hold exactly these numbers. I then build a Database over the copy and download only class 1. I assert that no errors come back, and I compare the three values as a single array so a failure shows all of them together. Last, I dispose the local file before deleting the copy, because the open handle would probably block the delete.